Several reservation lookup methods in this controller build their query in a local variable called `text`. The name says nothing about what the string holds, and it does not follow the naming style used elsewhere in the same methods, where parameters carry a `p` prefix (`pResIDs`, `pReservationID`). This makes the query-building code harder to scan and review. I want the query variable in these methods to have a clear name that follows that convention. The generated SQL and each method's results must stay exactly as they are.

Three methods build a query string by concatenation and hand it to `database.CreateCommand`. The first builds `SELECT IsTentative FROM SdReservations WHERE ReservationID IN ( ... )` from `pResIDs`, putting " , " between entries. The second builds a longer select of guest name, group name and product name. It adds a status condition that depends on `SdlCache.ActiveVenue.ActiveOutsInPOS`, then an `IN(` list made from the same IDs. The third builds a product name and description lookup for a single `pReservationID`. In all three the string lives in a local called `text`.

The problem is only naming. `text` is a generic word for a value that is always a SQL statement. The parameters in these methods follow a prefix convention (`pResIDs`, `pReservationID`), so a local named `lSql` fits that pattern and tells the reader right away what the string is for. The fix is to rename the local in each of the three methods and leave every other token alone.

I am deliberately not touching how the strings are put together. The loops that append " , " and each ID could be folded into a `string.Join`, and the long second query could be split or built with a builder. Either change would alter the structure of the code and risk a subtle change in the emitted SQL, such as spacing around commas or the closing " )". The goal here is readability with identical output, so a rename is the smallest change that meets it. Any restructuring should be its own change with its own review.

The main risk in a rename like this is a missed occurrence, and the second method is where that could happen. There the variable is reassigned through a conditional expression that reads it on both branches, then extended with `+=` in several places, and finally passed to `CreateCommand`. Every read and every write has to move to the new name. Because each `text` is a local declared inside its own method, the compiler will reject any leftover reference, which is a useful check. Each method declares its own local, so renaming in one cannot affect another. Other methods in this file may still use `text` for their queries. I should look for them so the convention is applied evenly, but I will keep this change to these three methods.

Nothing outside these methods needs to change. The variable is local, so no callers, signatures or other files depend on its name. The string literals, the `DatabaseHandler.SQLBoolean` calls, the `SdlCache.GetSharedTableName("SdContacts")` lookups and the status ID values stay exactly as they are. The reader loops that follow are untouched.

A test should pin down that behaviour is unchanged. For the tentative check and the guest or room lookup, it should cover a single ID and several IDs, and confirm the command text is the same as before, including the " , " separators and the closing parenthesis. For the second method it should cover both values of `ActiveOutsInPOS`, since they produce different status clauses. The product description lookup should return the same "Name - Description" string for a known reservation. If command text can be captured through a test double of `IDatabase`, a direct string comparison is the clearest check. Otherwise, checking the results against a seeded database will do.